DotRenderer.Render treats a dot painted pure black with the top byte set (0xFF000000) as empty and draws the background colour in its place. Only a truly empty (0) dot should show the background, so painted black stays black in the rendered image.

Right now Render masks each dot with 0xFFFFFF before it tests for emptiness, and only then swaps 0 for background. Some writers set the top byte, and black written that way masks down to 0. So it becomes indistinguishable from an empty dot, and the background shows through. The cause is simply the order of those two steps. I'll test the raw value against 0 first, and mask off the top byte only for non-empty dots. A dot of plain 0 still means empty. A dot of 0xFF000000 renders as black. Other colours come out the same as before. The doc comment also needs to say that the top byte is dropped only after the empty test.

The test should grow the buffer to three dots. It needs to check that the buffer size follows the new width, that a coloured dot and an empty dot behave as they already do, and that a dot set to 0xFF000000 produces bytes 0, 0, 0, 255 across its scaled square, for example at pixel (8, 2).